When the download options are set up for a UART connection, the baud rate passed is 115500. That is not a standard serial rate. The expected value is 115200, and a rate that does not match the device's standard speed can make communication over the COM port unreliable or fail.

The method first applies the MP settings through SetMPSettings(comPortName). It then builds a DownloadSettings with CreateUartSettings, passing RESET_MP_COLDSTART, the same port name, a baud of 115500 and true. Only the result of SetDownloadOptions is returned. The number 115500 looks like a typo for the standard 115200. A serial stack may reject the odd rate, round it, or run slightly off-rate, and the device expecting 115200 can then see framing errors. The fix is to pass 115200. I'm leaving the reset type, the flag and the order of the two calls unchanged.

I could turn the rate into a named constant, but the literal appears only here, so correcting it in place is enough. It's worth checking whether SetMPSettings or other CreateUartSettings callers use the same mistyped value. A test should pin down that the settings handed to SetDownloadOptions carry a baud of exactly 115200.